The friend list entry shows the wrong things. The class label and the title both read from the same "Title" child. The title shows a head sprite built from the player's PvP score instead of their rank title. Each entry should show its class in the class field and a proper PvP title text in the title field, so players can see who they are looking at.

Right now Awake fetches labelClass from the "Title" child, while spriteTitle also comes from "Title", but as a UISprite. So the class text lands on the wrong widget. In the refresh code, Global.setHead is called on spriteTitle with info.pvpScore and info.sex, which treats a score as a cloth ID and draws a head portrait where a title belongs. The fix is to point labelClass at the "Class" child and to turn the title into a UILabel read from "Title". That label gets filled through Global.setTitle with the score cast to int. A text title fits better than mapping score to a sprite, since there is probably no title atlas. I still need to check that the prefab has a "Class" child and a UILabel on "Title", and that Global.setTitle exists with that signature.

In the same area, the 11110 message handler is wrongly registered to recFriendApply; it should go to recFriendState. A test should check that class and title render on separate widgets and that the title follows pvpScore.